The DTO and schema helpers for switch line class codes point at a table called "SwitchLineClassCode", but the table in the database is "Switch_Line_Class_Code". NPoco queries built from the DTO attributes, and SQL built from the SchemaDef constant or the SchemaName Fn… helpers with the table prefix, all name an object that isn't there. Every place that names this table needs to use the real name so reads, writes and prefixed column references resolve. The same kind of mismatch is being fixed for several other tables and views, and it matters because data access for them does not work today.

Right now this file hardcodes "SwitchLineClassCode" in several independent places. It is the SchemaDef.TableOrViewName constant, the return value of SchemaName.TableOrViewName(), and the prefix string each Fn… method (FnGUID, FnSwitchGUID, FnLineClassCode and the rest) prepends when includeTableName is true. It is also in the TableOrView and TableName attributes on DTOBasic. None of these reads from the others, so each literal has to be corrected separately. The column names are already right (Line_Class_Code, Set_Name and so on). Only the table identifier is wrong; the database uses "Switch_Line_Class_Code".

One option is to refactor the Fn… methods to build their prefix from SchemaDef.TableOrViewName, the way the WorkFlowTemplateDataComponents DTO does, so that one constant drives everything. I'm not doing that here. This file follows the literal-per-method style, and the nearby fixes for EquipmentServiceSetTypeAssoc and SwitchConnectionKeyDefinition keep their own style too. A straight literal replacement keeps the change mechanical and easy to check. The attribute arguments must be constants anyway, so they can't share a method call. The XML doc example for FnLineClassCode(true) should also change to show "Switch_Line_Class_Code.Line_Class_Code", so the documentation matches what the method actually returns.

I leave the namespace Unique.DTO.Table.SwitchLineClassCode and the class names alone, because callers refer to them by those names. The summary comment on DTOBasic still calls the table 'SwitchLineClassCode'. That is harmless descriptive text, but it is now slightly out of step with the real name. The PrimaryKey("GUID") attribute and ExplicitColumns stay as they are. The new name has underscores but no spaces, so unquoted prefixed references such as Switch_Line_Class_Code.GUID remain valid identifiers. That is unlike the "Switch Connection Key" case elsewhere, which would need quoting when used raw.

There is also a display model in Unique.Lib.Model.Display whose TableName attribute names this same table. It has to move to "Switch_Line_Class_Code" together with this file, or it would keep querying the old name. Other hand-written SQL or string comparisons that spell out "SwitchLineClassCode" probably exist somewhere and still need a search across the project. The same goes for any code that maps table names to types by string.

A test should pin down four things. First, that SchemaDef.TableOrViewName, SchemaName.TableOrViewName(), and the TableOrView and TableName attributes on DTOBasic all equal "Switch_Line_Class_Code". Second, that every Fn…(true) returns "Switch_Line_Class_Code." plus the correct column. Third, that every Fn…(false) still returns the bare column name. Fourth, that the display model's TableName matches. A reflection-based consistency check across all DTOs, comparing the constant, the method and both attributes, would catch this class of drift generally. Ideally a smoke query against a real schema would confirm the name resolves.